The managed wrapper around the native question object is full of casts that add nothing: pointer casts to ATL.AtlString* on values that are probably already that type, (int) casts on native getters, (IEnumerator) casts on enumerators, and a (void*) cast before freeing the native iterator. They make the accessors harder to read. They also hide real type mismatches, because an explicit cast quietly covers them. Please remove the redundant casts in this wrapper so each accessor says only what it means. This should match the same cleanup going on in the quota, filter and input-mask wrappers. Behaviour must not change.

Right now almost every string property on the question wrapper looks the same. It calls a CQuestion getter such as getAlias, getCaption, getExpCaption, getObsLibRep, getLiForm, getIVR, getUserData, getLiImport or getBase, casts the result to ATL.AtlString*, passes it to ATL.AtlString.GetString, and copies the characters into a new managed string. The integer properties (decimals, minimum and maximum responses, link type, rotation type, merge block id) cast their getter results to int. The modality loops in the responses collection and in the responses iterator's MoveNext cast getQNbrModa to int. The three non-generic IEnumerable.GetEnumerator implementations cast this.GetEnumerator() to IEnumerator. The linked-response iterator passes (void*)it to Module1.delete.

None of these casts seems to do any work. C# has no implicit conversion between two different pointer types. So if I drop the ATL.AtlString* cast and the code still compiles, the getter must already return ATL.AtlString*, and the old cast was an identity cast. The same holds for the int casts: a getter returning uint or long would not convert implicitly into an int property return or into nModCount. Any pointer converts implicitly to void*, so the cast before delete is dead. A generic enumerator is already an IEnumerator, so those casts are upcasts the compiler would insert anyway. I lean on the compiler here instead of checking each native declaration by hand, and I remove the casts rather than adding helper wrappers or comments, because the point is less noise.

There is one subtle spot. The comparison i < CQuestion.getQNbrModa(question) would still compile if the getter returned uint, since C# then widens both sides to long. The comparison would still be correct, but the meaning would drift quietly. MoveNext assigns the same getter to an int local, so that line fails to compile unless the return type converts implicitly to int. That gives me a cross-check, but I still want to look at the declaration of getQNbrModa and not rely on the loop alone. Also, an int cast on a getter that returns a narrower type such as short is only a widening that happens implicitly anyway, so it does not matter.

The behaviour I must keep is the one the comments already describe. Each string read copies the native text afresh. The caption follows context.LanguageId. Count skips system responses and re-reads the modality count on every step. The lookup by identifier also finds system responses and returns null when nothing matches. MoveNext past the end returns false and leaves the index past the end. The native iterator is freed once and the pointer is then nulled. Taking out casts touches none of this, and I leave those comments as they are.

This cleanup is probably one part of a wider pass. The quota question and quota node wrappers, the input-mask wrapper and the routing filter wrapper lose the same AtlString* casts around dns and XString__GetXLPChar. The quota code also drops an interface cast on Token and FindNode and enumerator casts on the allocation collections. The routing captions and the target iterator use named RoutingCaptionType values instead of numeric casts. I keep this file in step with those edits and do not invent new rules for it.

A test should pin down that the observable results stay exactly the same. The string properties should return the same text for a known question, and Caption should still differ across language contexts. The decimal, min and max getters should return the same integers. For a question that mixes system and normal modalities, Count and the iterator should yield the same non-system responses, and the identifier lookup should still reach a system response. Iterating the enumerators through the non-generic interface should still work, and disposing a linked-response enumerator twice should not free the native iterator twice.